The Android bridge class that wraps the native "com.torretra.IxviRo" plugin is full of getters that declare a local result variable, give it a placeholder value (false, -1, string.Empty or the passed default), overwrite it immediately with the native call's result, and then return it. The placeholders are never observable. They mislead readers into thinking there is a local fallback. One comment even has to explain that the initial value is discarded. Please tidy these accessors so each one plainly returns what the native side returns. Behaviour and public signatures must stay exactly the same.

Each query method in this class follows the same shape. Examples are IsBannerShowing, IsGetCoinsAvailable, IsGPGAuthenticated, GetIntProperty, GetStringProperty, IsRewardedAdAvailableToShow, IsAdRewardAvailable, GetAdReward, GetLanguageValue, GetApplicationLanguage and the daily reward getters. Each creates an AndroidJavaClass for "com.torretra.IxviRo", assigns the result of CallStatic to a local, and returns that local. The local starts with a value that is always overwritten on the statement after next. If CallStatic throws, the exception propagates and the initial value is never returned either. So in every case the initializer is dead.

That dead value matters for readability more than correctness. Something like "int ret = -1" in GetAdReward or GetDailyRewardValue, or "string ret = defaultValue" in GetStringProperty, suggests a fallback that doesn't exist. GetIntProperty carries a comment whose second half exists only to explain that the local initial value is overwritten. Once the local is gone, that half has nothing to explain. I'll keep the first half, that defaultValue is forwarded to the native side, because that still tells the reader something true. The comment in GetLanguageValue about "-" being the fallback argument stays as is. GetStringProperty also has stray extra indentation, which I'll normalise.

The straightforward fix is to return the CallStatic result directly. I considered adding real local fallbacks, for example catching exceptions and returning the placeholder. That would change behaviour, and the task is explicitly behaviour-preserving, so I'm not doing it. I'm also leaving the repeated AndroidJavaClass construction alone. Caching it in a field would be a separate change with lifetime and disposal concerns. The variable stays typed as AndroidJavaObject to keep the churn minimal.

ShowRate is a degenerate case. It sets ret to false, then to true, then returns it, so it collapses to returning true. In the cross-promotion initialisation inside the _crossPromotionInitialized guard, json is declared as string.Empty and then assigned from GetCrossPromotionAds. I'll declare it at the point of assignment. The following comparison against string.Empty is unchanged. A null returned from Java would have behaved the same before, since the initializer never survived.

Edge cases are none beyond what already exists. Return types, argument arrays and method names passed to CallStatic stay identical. These include the lower-case "getBXvalues" and "Getapplicationlanguage", whose casing must not be "fixed" because the Java side probably depends on it. No other file needs to change, because public signatures are untouched. Callers elsewhere in the project probably don't care, but that is the point of keeping signatures fixed.

Testing this needs an Android device or a bridge mock, since every call goes through JNI. A useful check is that each getter returns exactly what the native stub returns. That includes returning false or zero when the stub does, with no leftover placeholder values anywhere. GetIntProperty and GetStringProperty should still forward defaultValue. ShowRate should still return true. Beyond that, compiling the project for the Android target confirms nothing else referenced the removed locals.